After an occurrence's properties or harness ID change through the API, the property grid does not refresh reliably. Each setter raises a different named event, so the grid misses updates. Every such change should produce the one notification the property grid listens for, so it shows current values.

Right now, after running CmdD3DPropagateHarnessID, this code raises AfterSetPropagatedHarnessIDEvent on the organizer with the "PG_Harness" tag. The other property setters do the same kind of thing, but each picks its own event: PropertiesChanged, OccPropertyValueChanged, HpdMasterDataChanged, Renderables3D and more. The grid can only refresh on what it subscribes to, so most of these changes probably never reach it. I am not adding a bridge in the grid that listens to all of these names. That would be fragile and would break with every new setter. Instead, every setter raises PropGrid_Update with the same arguments as before.

The order stays as it is: the event fires after the command or property assignment, so handlers read the new values. The organizer and tag arguments do not change. Some call sites pass a null organizer through ?., and that is kept. I still need to check whether anything else subscribes to the old event names. Those listeners would stop firing. A test should set a harness ID and confirm that PropGrid_Update is raised once, after the command, with "PG_Harness".